When a migration's data is filled, resource names are built using a source server name taken before the source data provider has loaded anything. This means names can be missing or stale. The server name should reflect the source server after loading, so generated resource names are correct.

Right now `Fill` calls `FillServerData()`, then sets `ResourceNamingStrategy.ServerName` from `MigrationData?.SourceServer?.Title`, and only after that calls `dataProvider.Fill()`. The naming strategy therefore takes whatever the source server title is before the provider runs. If the provider is what fills or replaces the source server, the name is probably null or out of date. The null-conditional chain then hides this quietly instead of failing. The simplest fix is to run `dataProvider.Fill()` first and assign the server name afterwards. I would rather not have the provider push the name itself, because that would couple every `ISourceDataProvider` implementation to the naming strategy.

Separately, the `Garvanex.Data.KeySets` and `Garvanex.Migration.UpdateRequestObjects` usings in this file look unused now, and I'll drop them along with the similar cleanups elsewhere. I still need to check whether anything inside `dataProvider.Fill()` reads `ResourceNamingStrategy.ServerName`, since that would now see the older value. A test should fill with a provider that sets the source server. It should then assert that the naming strategy's server name equals that server's title, and that it is null when no source server exists.